Several request builders in NetRequest, among them the social invite, omni exchange, card sell, card exp, card skill exp, PC book and sacrifice senders, build their payloads with locals named jsonData, jsonData2 and jsonData3. The numbered names say nothing about which object is the outer payload and which is the nested ID or count table. That makes it easy to put the wrong object under a key when someone edits one of these methods. The wanted outcome is that the local names show each object's role. Payloads, keys, ordering and behaviour must stay exactly as they are.

Each of these methods builds one or more inner JsonData objects keyed "0", "1", and so on, all but requestSetPCBook from a list or array. It then builds an outer JsonData that holds scalar arguments plus those inner tables, and passes the outer one to MainBaseBehaviour.netMgr.sendData. The numbering is not consistent. In requestAddCardSkillExp, jsonData is the item ID table, jsonData2 is the item count table and jsonData3 is the payload. In requestSetSacrifice, jsonData is already the outer payload and jsonData2 is the card table. The same name means different things from method to method, and a reader has to trace every assignment to know which object is sent.

The problem is only readability. The wire format is already fixed and documented in the comments, for example that a list becomes an object keyed "0", "1", "2" rather than an array. I will not touch that. These builders look alike, and a shared helper that turns a list into a keyed table would be tempting. But the conversions differ: the uint UIDs go through (long)((ulong)x), while ints and the social IDs are assigned as they are. The skill exp method also reads exactly six slots from two arrays. A helper would have to carry those differences, and would risk changing what goes on the wire. A rename is the smallest change that fixes the confusion.

For the convention, I will give each inner table a name that says what it holds: idTable, cardUIDTable, matCardUIDTable, itemIDTable, itemCountTable, bookEntry and cardTable. The name jsonData is kept for the object actually passed to sendData. That lines up with requestSetSacrifice and, probably, with the single-object methods elsewhere in the class, which already use jsonData for the payload. So in every edited method, "jsonData" means the thing that is sent. In requestSetPCBook the inner object is a record of ID and flags, not a list, so bookEntry fits better than a table name.

Edge cases are about keeping things exactly as they are. The count guards that return early stay put. requestSetSacrifice still does not reject an empty cardList, so it still sends an empty object under "2". The skill exp loop still indexes six entries and throws on shorter arrays. The widening casts on UIDs must stay on the same expressions, and the bool and int ternary values in the PC book entry are unchanged. I need to make sure every old reference is renamed. An old jsonData left behind where the inner table is meant would now point at the outer object and still compile, or would fail to compile only if it is used before it is declared. I will check that each key receives the same object as before.

Nothing outside these methods should change. The locals are private to each method and the signatures stay the same. The comments stay as they are, since they describe the wire format and not the variable names.

A test should capture the JSON passed to sendData for each method, or serialize it, and compare it with the output before the change. For instance, three social IDs must still give {"0":{"0":a,"1":b,"2":c}}. A sell UID of 3000000000 must still serialize as a positive number. The skill exp payload must have keys "0" to "5", with the ID and count tables in slots "4" and "5" in that order.